Every business object's SetProperty path for "LastModifiedDate" converts the incoming value to UTC even though the property setter already does that conversion. I want a single conversion point, applied the same way across all the business objects, so that writing the field through SetProperty matches assigning the property directly.

Today the "LastModifiedDate" case in SetProperty does two things. A null value is written as DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to LastModifiedDate. The comment there says the setter converts to UTC again. The existing comments argue that the second call is harmless for a Utc-kind value, but the conversion is still duplicated. It also puts the UTC rule in two places that can drift apart. I would rather keep the conversion only in the setter, because every caller that sets a non-null value goes through the setter, including direct property assignments. I still need to check that each class's setter really does the conversion before I remove the one here.

The null branch stays as it is. The same pattern appears in many business object classes, so each one needs the identical edit, including the one that stages the value in a local before assigning it. A test should call SetProperty with Local, Utc and Unspecified DateTime values, and with a convertible non-DateTime input. It should check that the stored LastModifiedDate equals what direct property assignment of the same value produces.